The output-directory Browse button in the renderer options window creates a Windows Forms folder dialog and never disposes it, so each click leaves its native resources to be cleaned up whenever the finalizer runs. Release the dialog promptly, with the browse behaviour unchanged.

Right now buttonBrowse_Click creates a System.Windows.Forms.FolderBrowserDialog and seeds SelectedPath from this.OutputDirectory. It shows the dialog and, on DialogResult.OK, copies the chosen path into textBoxOutputDirectory. The dialog is a component and wraps native resources, but nothing disposes it. A using block is the obvious fix: it releases the dialog whether ShowDialog returns normally or throws. An explicit Dispose after the if would skip the exception path. Keeping the dialog in a field would only let its lifetime outlast the click for no gain.

Behaviour should stay the same. Browsing still starts from OutputDirectory, not from whatever is typed in the box, and only OK updates the text. Cancel still leaves the text box alone. Another renderer's options window has the same handler, with a comment about the starting directory, and it needs the same change. It would be worth checking other dialogs in the project for the same leak. There is little here for an automated test to check beyond the browse behaviour staying the same.